Two things are broken in the S3 provider. First, enumerating a folder's Files or Folders can fail partway through when that folder is refreshed on another path during iteration, because the live collection changes underneath the caller. Second, a folder moved to a new parent still names its old parent when it is reloaded from its new key. Both should behave correctly, and tests should cover them.

Right now the S3Folder Files and Folders getters call FillFileList or FillFolderList and then yield straight from _fileList.Values or _folderList.Values without holding a lock. A FolderRefresh in the middle of that loop changes the dictionary, so the next MoveNext probably throws. The fix is to take a copy under _fileLock or _folderLock and yield from the copy. I don't want to hold the lock while the caller iterates. The folder move has its own problem. Move deletes the old key, changes _folder, and puts the unchanged _metadata, so the stored "folder" entry keeps the old parent. The order is also unsafe, because if the put fails after the delete, the record is lost. I will set "folder" to the new guid, put the record under FolderKey(folder, _guid) first, and delete the old key afterwards. The file Move gets the same put-then-delete order.

The tests need to pin both behaviours down. One opens both enumerators, advances each once, refreshes the folder, and advances them again. The other moves a folder through S3FolderObject, then checks that the old key is gone and that an object loaded from the new key reports the new parent.